The routine that builds the LED text packet from a string and a screen number is hard to read and maintain. Its variables have cryptic names such as ASCII12, ASCII123, gudgingprotc and HeadByte11. It is wrapped in a try/catch that only rethrows. It turns lengths into strings and parses them back to get shorts, and it fills arrays that are overwritten before use. I want it readable, in line with the naming cleanup under way in the other LED classes. The bytes sent to the screen must stay the same, and failures must still reach the caller.

Ledbytes builds a packet in several steps. It encodes each character of Sendstr into two bytes. Latin letters, the space and digits take the big-endian Unicode form, made by reversing Encoding.Unicode output. Everything else takes GB2312 bytes, with the reversed Unicode form as a fallback when GB2312 gives only one byte. Those pairs are flattened into a text array. The method then writes, after a fixed 23-byte header, the inner length, the screen number, four fixed bytes, the text length and the text. It runs CRC.CRC16 over everything from index 10, then adds the CRC and a trailing 0xA5. The logic is sound. The names just hide it, and ASCII12 in particular is used for the screen number, which tells a reader nothing.

The try/catch around the whole body catches Exception and does a bare throw. It changes nothing about propagation, so I'm dropping it. Its comment says an encoding or length failure reaches the caller, which logs it and sends nothing. That is a contract callers rely on, so it belongs in the method's XML summary rather than in a dead catch block. A null Sendstr or a failing GB2312 lookup still throws straight out, as before.

Most of the rest is renaming, and I'm choosing names that follow the packet layout: head, screenNoBytes, fixedBytes, textBytes, textLengthBytes, body, crcInput, crc, packet. The per-character scratch array becomes a local charBytes inside each branch instead of a shared dataab that starts as a throwaway four-byte array. The screen number comes straight from BitConverter.GetBytes(Uid) with no prior two-byte allocation. I'm keeping the dictionary and the ElementAt flattening. Rewriting it as a direct write into textBytes would be cleaner, but it widens the change beyond renaming, and the insertion-order argument in the comment still holds because keys go in once each from 0 upward.

The one real semantic point is replacing short.Parse(x.ToString()) with a (short) cast for the text length and the inner length. For values in range the result is identical. Outside the short range, Parse throws OverflowException while an unchecked cast wraps silently. Reaching that takes an inner length over 32767 bytes, meaning more than 16379 characters. I can't say for sure that no caller ever passes text that long, so this difference is worth noting beside the XML summary's promise about length failures. It may need a look at the callers, or an explicit range check.

Nothing else in this method needs to change. Field order, offsets, the fixed header bytes, the CRC start index and the tail stay the same. The Chinese comments stay in place. The sibling LED classes are getting the same treatment, with renamed timers, rowLength spelling, wideSymbols regexes and Timeout.Infinite instead of -1. Callers of Ledbytes keep the same signature, so they need no change.

A test should pin the exact output bytes for a few inputs against what the current build produces. "AB12" with a fixed Uid should give a text length of 8 and big-endian pairs such as 00 41. An ASCII punctuation mark should fall back to its two-byte Unicode form. A Chinese character should keep its GB2312 byte order. The test should also check the inner-length and screen-number fields at their offsets, the CRC computed over bytes from index 10 onward, and the final 0xA5. A further case should confirm that an exception from encoding still reaches the caller.